On the tasks page, the ribbon's Cut, Copy and Paste commands only work inside a text box that has the focus. When the user has selected tasks in the list and clicks Copy, Cut or Paste, nothing happens. The wanted behaviour is this. When no text box has the focus, Copy puts the selected tasks on the clipboard. Cut does the same and also removes those tasks. Paste adds the tasks on the clipboard back as new tasks. Plain text on the clipboard should add no task. Text boxes should keep behaving as they do today.

Right now the tasks module's Cut, Copy and Paste events each call Edit with a lambda. Edit walks down through nested ActiveControl references to the innermost focused control. If that control is a TextBoxBase, it runs the action on it. Otherwise it does nothing and gives no sign that nothing happened. The handlers therefore can't tell "handled by a text box" apart from "nothing had focus", so there is nowhere to add a task-level fallback.

I'll make Edit return a bool that is true when the focused control is a TextBoxBase. Each handler tries the text box first and falls back to the tasks only when Edit returns false. I prefer this to checking focus separately in each handler because the focus walk stays in one place.

For the task path I need a clipboard format that round-trips a task. SyncronizableItem already has ToMimeString("text/xml"), and FolderTaskItem has FromMimeString(session, text, "text/xml"), so I'll use that format. CopyEntries joins the entries' mime strings with newlines and stores them under "text/xml" in a DataObject. It is set with Clipboard.SetDataObject(data, true) so the data survives after the app exits. PastedEntries returns an empty array when the clipboard is empty or holds no "text/xml". That way plain text pasted with no text box focused adds nothing.

Splitting on newline assumes a mime string contains no literal newline of its own. That probably holds for the XML form, but it needs a look. For Cut, I'll copy the selection first and then call Delete(true) on each selected task before reloading. I'll collect tasks.SelectedTasks once so the deleted set and the copied set are the same. Paste hands each parsed task to a new Dialogs.PasteTask. That method ignores null, clones the data into a fresh FolderTaskItem, adds the folder where New puts a task, and saves. Both Cut and Paste then call tasks.LoadData().

The test should select two tasks that live in a second folder and Copy then Paste them, expecting four rows. Then it should cut one of the pasted copies, which are the ones in the owner's default folder, and expect three rows. Pasting again should give four. Setting plain text on the clipboard and pasting should leave four. Finally the stored count should be checked against the database. For the test to drive the ribbon, the test helper Command has to become internal.